When adding employees to a 360-degree appraisal group fails because some are already in use, the warning alert sometimes never appears or the page script breaks. This happens when an employee name or a translated message contains characters such as quotes. The message should always display, with the text intact.

In the add handler, when Flag_ is false, ltscript.Text gets an alert call. Its single-quoted string literal is built by plain concatenation of two HRResource messages and _strSurveyGroupEmployee, which probably holds the names of the conflicting employees. A name containing an apostrophe, backslash or line break ends the literal early or produces invalid JavaScript, so the user never sees the warning. The localized resource strings could contain an apostrophe too.

I'll pass the whole assembled message through HttpUtility.JavaScriptStringEncode, keeping the surrounding alert(' ... ') unchanged. Encoding only the name would still leave the translated text exposed. A hand-written Replace on single quotes would miss backslashes and control characters. The encoder also turns characters like < and > into \u escapes, which is harmless inside a JS string. HttpUtility is in System.Web, and I still need to check that the file already imports it. Other alert strings in this page may need the same treatment, so I'll look. A test should use names with an apostrophe, a backslash and a newline, and check that the alert shows them literally.